The test helper copies a workbook and a template into a fresh temporary folder for each test, but it never removes that folder. Every test run leaves copied files and generated output behind in the temp directory. Tests should clean up their own temporary data once they finish.

TestData copies the book and the template into its own temporary Directory. It also exposes OutputDir, BookPath and TemplatePath under that folder, but nothing ever deletes the folder. Each test class that news up a TestData per test therefore leaves a folder behind, and the temp directory fills up. The fix is to make TestData implement IDisposable and have Dispose delete the whole Directory recursively. That removes the copies and any generated output in one call, and I don't have to track individual files. I use the fully qualified System.IO.Directory.Delete because the Directory property shadows the type name inside the class.

The owners have to call it. GeneratorTests holds a TestData field, so it becomes IDisposable, which lets xUnit dispose it after each test. The other test class that already has a Dispose method only needs to dispose its data there. I call it after disposing _user, since that may still hold files in the folder open. Any other users of TestData probably need the same check. A recursive delete will throw if a file is still locked, so the owners must release readers and generators first. That ordering is the thing to keep in mind in the test changes.